The table model definitions (business status, tasks, objects, object items, the calculates calendar table and others) declare their columns in a style that no longer matches the reworked column-definition API. They pass the column name and type as named arguments and leave nullability to an implicit default. Since the rest of the platform is being aligned to the same API and naming, these models need to build again and to say each column's nullability outright. The generated tables must not change: same columns, types, lengths, identities and nullability as today.

Right now every model constructor declares its columns with calls like Add(name: "BusinessId", type: FieldType.ftInteger). String columns add a length after the type, such as 64 for BusinessGuid or 15 for OccurDay. Only the key columns pass a nullability argument, and it is false: BusinessStatusId, BusinessTaskId, BusinessObjectId, BusinessObjectItemId and CalculatesId. All other columns take whatever the Add method's default is, which I read as nullable, since only the keys are singled out as non-nullable. The comment on BusinessStatusId says the same thing: the false argument keeps the key non-nullable.

The need comes from the wider rework. Across the project, properties are being renamed to match their columns: Id becomes ObjectOptionId or ObjectElementId, Name becomes OptionName or ElementName, and Width and Height become ItemWidth and ItemHeight. The ActionResult constructor now takes the result type first and the message second. The column-definition Add overloads probably moved along with this. If the parameter names are no longer name and type, or nullability no longer has a default, these calls stop compiling. Even if they do still compile, a default that can shift under them is the wrong thing to rely on.

I'll switch every call to positional arguments and pass nullability on each column: true for ordinary columns and false for the keys, as now. Positional calls don't depend on parameter names, so they won't break again if those names change. The explicit flag makes each column's nullability readable at the call site. I could instead keep named arguments and rename them to whatever the new signature uses. That ties the models to parameter names again, and the comments above each block are the only documentation these definitions need. Writing true for Version, Deleted and the date columns keeps the current behaviour, on the assumption that the old default was nullable. I'll check the Add signature to confirm that before relying on it.

The overloads have edge cases. With a string column, the length must bind to the size parameter and the trailing true to nullability. The int-then-bool order for ftString calls has to select the sized overload and not some other one. The key calls pass only three arguments. The chained ItemIdentity = 1 on the identity keys has to stay on the object that Add returns. CalculatesId keeps its false flag and still gets no identity, as its comment notes, so callers keep supplying ids. The AddIndex calls are separate and I'm not touching them here.

Other model classes in this file, between BusinessObjectItemModel and CalculateModel, probably use the same old style. They need a look so the file builds as a whole. Outside this file, the callers being updated for the renamed properties and the reordered ActionResult arguments have to land with this work. Any remaining uses of the old Id, Name, Width or Height members elsewhere still need checking.

A test should build each model and compare its column list with what it produced before. It should check column names in order, FieldType, string lengths (64, 50, 15, 100, 200, 500, 20, 30, 10), identity seeds on the keys, and nullability: false for the five key columns and true for everything else. If the schema generator can emit the create-table script, comparing that script before and after is a tight regression check.